When a shipping process step is executed here, its begin and end execution dates are set in memory, and the order's operation flow is recomputed. Neither change reaches the database, so the step's dates and the order's flow status stay stale after the operation.

Right now the code sets EXECUTE_B_DATE and EXECUTE_E_DATE to DateTime.Now on the process list entry l. It then loads the shipping_process by _requestDto.SHIPPING_ORDER_ID and assigns ORDER_OPERATION_FLOW from CommonMethod.GetOperationFlowStatus with the "OT" type. Both objects are only mutated. Nothing calls Update on them, so unless some later save picks them up, the work is lost. The surrounding code already goes through _unity.CR(...) for its CRUD access, so the fix is to call Update on the entry and on the header through that same pattern. I'd rather do that than add a separate save path.

Order matters. I'll update l before computing the flow, because GetOperationFlowStatus probably reads the process list from the store rather than only from the lists passed in. Then I update inbound_process right after assigning its flow. I still need to check whether the enclosing unit of work commits or needs an explicit save. I also need to confirm that GetByID can't return null here. A test should check that after the call, the stored list entry has both execution dates and the stored shipping order has the recomputed ORDER_OPERATION_FLOW.